The print driver application's logger writes everything to the single file it was given, so the log only grows. We want one log file per day, with the date in the file name. That lets the startup cleanup and the log export pick files by name and creation time.

Right now Write formats a line with DateTime.Now, the tag, the thread id and the message. Then, under _fileLock, it appends that line to _path and swallows any exception. Nothing ever splits the file. I'll take the time once, into a local. That way the timestamp on the line and the date in the file name can't disagree around midnight. From that time I build the path by putting ".yyyyMMdd" between the base name and the extension of _path. Path.GetExtension returns an empty string when there is no extension, so the date just goes on the end. I'll compute the path on every write rather than once in the constructor, because a long-running process has to roll over to the next day's file.

The Logger test can't use GetTempFileName any more. It needs a known extension, and it has to read and delete the dated file. The test should pin the name, meaning the date goes right before the extension. Whatever code does the cleanup and the export probably still needs a look, so that it matches this pattern.